Editing a saved purchase order can destroy it. The edit path throws away the old order, its stock-in bill and their detail rows first, then writes the new version. If that write fails, the bill is simply gone from the database. Separately, a line with a quantity of zero makes the save crash when the unit price is computed.

An edit that fails should leave the previous bill exactly as it was. An edit that succeeds should leave only the new rows. A zero-quantity line should save with a unit price of 0 instead of an error.

Today the update method calls Delete(fNo, updateUserID, updateUserName) and then InsertData under the same bill number. Delete commits on its own, so the old order and its related rows are already gone before InsertData runs. InsertData has its own failure cleanup that deletes the PurchaseOrder and PurchaseOrderDetail rows for the FNo. That does nothing to bring the old data back, because it has already been removed. Any failure during insert, such as a bad goods row or a database error, loses the bill. The unit price is aPriceCount[i] / aQuantity[i] on doubles, so a zero quantity gives Infinity or NaN, and Convert.ToDecimal then throws.

I want the old rows to survive until the new ones are safely written. Wrapping Delete and InsertData in one transaction would be cleanest. But InsertData builds and runs its own command list, so I would have to restructure it. Instead I use the IsDel column as a soft mark. In one transaction I set IsDel=1 on the bill's rows in PurchaseOrder, PurchaseOrderDetail, InStockBill and InOutStockDetail, all keyed on FNo. Then I call InsertData. On success I hard-delete the rows still marked IsDel=1. On failure I set them back to IsDel=0. I put the four-table command building into one small private helper that takes the SQL with a table placeholder and a bound @FNo parameter, so the mark, purge and restore steps share it.

This has a knock-on effect. InsertData's failure cleanup currently deletes every PurchaseOrder and PurchaseOrderDetail row with the FNo, which would include the marked old rows. So that cleanup must gain "and IsDel=0", so it only removes the half-written new rows. The restore step then finds the old rows intact. For zero quantity I guard the division and use 0 as the single price.

Some things I can't settle from this method alone and need to check. Every one of the four tables needs an IsDel column, and it must default to 0 on newly inserted rows. If it doesn't, the success purge would hit new rows or miss old ones. Readers of these tables should probably ignore IsDel=1 rows, or a concurrent query during the save window could see duplicates. Delete may also do work beyond removing rows, such as logging or touching other tables. Skipping it here could change that, so I need to check what it does. If the final purge or restore itself fails, marked rows can be left behind, and that deserves a look.

A test should force InsertData to fail on an existing bill. It should then confirm that the original order, stock bill and details are all still present with IsDel=0. A successful edit should leave exactly the new rows and none with IsDel=1. A line with zero quantity should save with SinglePrice 0.